Loading cogo points fails whenever a point has no alignment assigned. This affects both fetching a single point by ID and listing points, and it means such points cannot be viewed at all. Those points should load normally and show "no alignment".

Separately, the duplicate-name check on cogo points looks across every company's project with the same name. A company can therefore be blocked from using a point name that only another company uses. The check should only consider the current company's project.

The single-point query and the ordered list query both project into CogoPointVM and read `AlignmentId.Value` on a nullable column. The existing comment admits this: any row without an alignment makes `.Value` throw, so the whole lookup or list fails because of one point. The view model's AlignmentId is evidently a non-nullable int. I see two options: make the view model field nullable, or coalesce in the projection. Making it nullable would ripple into every consumer of CogoPointVM, which I'd have to check. Coalescing with `?? 0` keeps the type unchanged and matches the usual convention that 0 means "none". I'm assuming no real alignment has Id 0, which is probably true for an identity key but worth a quick look. The comments need updating to describe the new behaviour.

The name-uniqueness check matches on trimmed, upper-cased Name and on `TblProject.ProjectName == PublicFunction.DefaultProject`. Project names aren't unique across companies, so another company's project with the same name produces a false clash. Adding `x.TblProject.CompanyId == PublicFunction.CompanyId` to both branches, the new-point branch and the edit branch that excludes `pointid`, confines the check to the current company. The pointid exclusion and the trim/upper-case comparison stay as they are.

Tests should check three things. A point with a null AlignmentId loads through both queries and comes back with 0. The same name under a same-named project in another company is not reported as a duplicate. The same name in the current company still is, both when creating and when editing.